Claiming a quest item can throw a NullReferenceException when the item has no owning dialog. The claim should still go through, and its callback should still fire immediately or after the delay, without crashing the claim flow.

In the claim path of QuestItem, the code sets dialog.SlidingQuestItems = true to block further clicks while the list slides. In the delayed branch it also adds the LeanTween delayedCall id to dialog.TweenIds. Both lines dereference dialog without checking it. When the item is claimed outside a dialog, or after the dialog has gone, this throws before _claimCallback ever runs. I still need to look at where dialog gets assigned to see when it can be null.

The fix I want is to guard each dialog access on its own and leave the callback logic as it is. The claim then still fires directly when delay is 0, and through delayedCall otherwise. Returning early when dialog is null would silently drop the claim, so I am not doing that. With no dialog, the delayed tween is simply not tracked, and there is no click-blocking flag to set. A test should claim an item with a null dialog at delay 0 and at a positive delay, and check that the callback runs once in each case without throwing.